The plug-in loader's constructor builds its list of supported file extensions in a separate scratch collection alongside the plug-in list. This duplicates state and could drift from the plug-ins actually registered. CorrespondingType should come straight from the loaded plug-ins, with no change in what it contains.

Right now the constructor keeps a local _Types list. For each .spi file it builds a _Plugin, appends that plug-in's _Exts to _Types, then adds the plug-in to _Plugins. At the end it sets CorrespondingType to the distinct values of _Types. Every plug-in that reaches _Plugins.Add has its extensions appended just before it, so _Types holds the same information as _Plugins. It is a second copy that has to be kept in step by hand.

I'll drop the local list and compute CorrespondingType with a SelectMany over _Plugins' _Exts, then Distinct and ToArray. Order should stay the same, because SelectMany walks the plug-ins in insertion order and Distinct keeps first occurrences. When the directory is missing or holds no .spi files, _Plugins stays empty and the result is an empty array, as before. One thing still needs a look: whether _Plugins could hold entries before the constructor runs. If it is initialised empty, the output is unchanged. A test should load a few plug-ins with overlapping extensions and check that the resulting array is de-duplicated, in order, and empty when there is no folder.